The IMS files page carries small bits of clutter that make it harder to read than it needs to be. The selected list item is held in a variable whose name suggests it is a folder when it is actually an IMS file entry. A count of "New" files is computed after loading and then never used, the loaded array passes through a throwaway local, and the folder id field is initialised in a roundabout way. I want this tidied as part of a wider naming cleanup across the app, with no change to what the page does.

Right now the page loads its entries with `oPullService.GetIMSFiles()` into a local `ifiles`, copies that into `colIMSFiles`, counts the entries whose `UserMobileStatus` is "New" into `Count`, and then sorts `colIMSFiles` newest first by `CreatedDate`. Nothing I can see reads `Count`, and the local only exists to be copied. The selection handler casts the selected item to `TalleTra.Model.IMSFiles` but calls it `objFolders`. That name is misleading, because the page also keeps a `listIMSFolders` of `IMSFolders`. The field `folderId` is initialised with `new int()`, which is just zero written the long way.

I plan to await straight into `colIMSFiles` and drop the unused count. Before deleting `Count` I want to search the rest of the load method to be sure it really goes unused. If some later line reads it, the cleaner fix is to keep that use and inline the LINQ there. `folderId` becomes a plain declaration. As a class field it still defaults to zero, so behaviour does not change. I am renaming the handler local to `objIMSFiles` so it matches the type and does not look like an entry from the folder list.

I am leaving the self-assignments alone for this pass, even though they do nothing: `AutoCodeGeneration`, `UserId` and `HRFileType` each set to itself. Removing them is tempting, but a property setter might raise change notifications or carry other side effects, so that needs a separate look. The order stays as it is. The status becomes "Viewed" before `UpdateStatus`, and only "image/jpeg", "image/png" or "application/pdf" open a viewer.

This is the same kind of tidy-up happening elsewhere in the app. The job careers list casts `sender` inline, the carousel and the job careers detail get clearer names, and the PDF viewer's `FilePath_` becomes `gFilePath`. That last rename has to reach every reader of the common field, or the build breaks. There is no new behaviour to test. Regression checks should confirm three things. The list still shows newest first. Tapping a file still sends "Viewed" before any navigation. A file type other than the three named ones still opens nothing.